When opening the cloud save with Google Play Games fails, for example offline or on timeout, the game still tries to read or commit the save with no metadata. A failed open, whether loading or writing, should leave the player's profile untouched. Overlapping load and save requests should each keep their own mode.

Today `OpenSave` sets the shared `IsLoad` flag and passes `SavedGameOpened` straight to the open call. `SavedGameOpened` then branches on `IsLoad` to read or commit, and it never checks the status. An AuthenticationError or a timeout therefore goes on with null metadata. Because the flag is shared, two overlapping opens can also answer with the wrong mode. I'll return early from `SavedGameOpened` when the status is not Success. That is simpler than guarding each branch. I'll also wrap the callback in a lambda that sets `IsLoad = !Saving` again right before forwarding, so each answer runs in its own mode, and I'll update the doc comment to match.

The existing test already checks that a failed `LoadCallback` keeps `Play.Save`. I'll extend it to call `SavedGameOpened` with AuthenticationError and null metadata, with `IsLoad` both true and false. Afterwards `Play.Save` must still be the same object.